When the dog catches the suspect, the suspect never visibly trips. The trip animation is started and then immediately replaced by the stay-down pose in the same frame, so the player sees the suspect drop straight into the lying-down state. This happens in both catch scenes and in the level 2 takedown, including the backpack variant. The suspect should play the trip first and only settle into the stay-down animation a moment later. The catch tests should check both stages so the ordering does not regress.

Right now each catch coroutine calls suspect.animation.Play with the trip clip and then, before yielding, calls Play again with the stay-down clip. Playing the second clip replaces the first, so the trip is effectively never shown. The WaitForSeconds(0.35f) that follows is only there to let the trip begin before hoMove is stopped, and the comment in CatchTheBadGuy says so. It does nothing for the animation because the switch has already happened. The test helper AssertCaught only asserts the down clip right after entering the trigger, which matches the broken behaviour and hides it.

The smallest fix is to move the stay-down Play to after the existing 0.35-second yield, in CatchTheBadGuy2 and Level2TakeDown. In CatchTheBadGuy the early call goes away, and I still need to check where that script starts stay down. That reuses the timing the coroutines already have, and I don't need animation events or queuing. Level2TakeDown also needs a guard: OnTriggerEnter can fire again while the coroutine runs, restart the sequence and clobber the trip. A caught flag that is set on first entry stops that.

In the tests, AssertCaught takes the trip clip name as well as the down clip. Right after Host.Enter it asserts that the trip is playing. After Play(0.4f), which is past the 0.35-second wait, it asserts that the down clip is playing. All three callers pass their matching pair: "trip"/"stay down" twice and "Backpack Trip"/"Backpack Stay Down" once. The existing checks on stopping position and timing stay as they are.